When a floor movement group has several sections, the player moves faster than the floor under them. Each section of the active group carries the player every frame. The player should be carried once per frame, at the floor's own speed, however many sections the group has.

Every FloorMovement instance whose GroupID matches GameManager.FloorMovementGroupID runs the movement block. Each one computes tempPos and TempPlayerPos, then writes both, including Player.transform.position. The comment above the block already admits this: the player is moved once per matching section each frame. With two sections, the player's displacement per frame is probably doubled. I could pick one section to be the designated carrier, but that ties the behaviour to scene setup. A static per-class stamp of Time.frameCount is simpler: whichever section runs first in a frame carries the player, and the others skip it.

Each section still writes its own localPosition, because every section must move. The static resets only with domain reload, but frame counts only go up, so starting at -1 is fine. The comment needs updating too. The test should pin an exact player x for a known step count, not just "greater than zero", so a double-carry would fail.